Pressing Space to swing is unreliable: some presses do nothing, depending on frame timing, while screen taps always register. Space should trigger a swing every time, the same way a tap does, and like taps it should be ignored while the game is paused. Separately, rings, bonus items and mirrors sometimes fail to appear even though a free lane was found, so spawns are skipped at random. A spawn should happen whenever the chosen lane is actually empty.

The swing check in the `!swinging` branch reads `Input.GetKeyDown(KeyCode.Space)` directly, alongside the latched `touchInput` flag. That branch apparently runs in the physics step. Key-down state lasts only one rendered frame, and FixedUpdate can run zero steps or several in a frame. So a press can fall in a frame with no physics step and be lost. Taps avoid this because they are latched into `touchInput`. My fix is to latch Space the same way: add an `Update` that sets `touchInput` on key-down, but only when `Time.timeScale != 0`, so Space is ignored while paused, as taps are. The swing condition then checks only `touchInput`. I still need to confirm where `touchInput` is cleared, so that one press gives exactly one swing.

The spawn code picks a random lane and retries with `attempts--` while the lane is taken. It then decides whether to spawn with `attempts > 0`. That count does not tell whether the last lane picked is free. When the final retry lands on an empty lane, `attempts` has already reached zero and the spawn is wrongly dropped. Testing the slot itself fixes this: `rowState[ringTarget] == null` for rings and bonus items, and `obstacles[ringTarget] == null` for mirrors. The test now asks exactly "is this lane free", so it cannot disagree with the loop.

A test should show three things. A single Space press in a frame with no fixed step still starts a swing. A press while paused does nothing. When only the last retry finds a free lane, the ring, bonus item or mirror still spawns.